The example host program is slow and noisy to run. Its demo jobs block on Thread.Sleep, and it ends with an explicit engine shutdown. Since it only exists to show how the add-on is started and how each job is timed and reported, the run should finish immediately and print what happened. The output should stay the same otherwise, including the "down" behaviour for the health check.

Right now the host's Main initializes the InitializationEngine and gets IMetricManager. It times a lambda that sleeps, under the operation name "sleep", and times a value-returning lambda under "answer". It builds a Castle proxy whose virtual Work sleeps. It prints the MetricController results and finally calls engine.Uninitialize. The sleeps add no value for a demo. The timing path runs the same whether the body takes milliseconds or nothing, so I make Work an empty body. For the action overload I pass a lambda that writes "action ran", and I rename the operation to "action". That keeps the side effect visible in the output and proves the delegate actually ran, which a silent no-op would not. Once Thread is gone, the System.Threading using goes too.

I drop the trailing engine.Uninitialize because the process exits right after printing. The module's Uninitialize is empty anyway, though other modules' teardown still needs a look before I rely on that. Any check on the output should now expect "action" rather than "sleep" among the reported operation names. It should also confirm that "action ran" and "answer: 42" appear and that the Index/Healthy/Reset sequence still prints.